This form no longer builds against the current GIS and data-access libraries. The call that loads a layer's objects uses a ref count where an out count is now expected, and the geometry-type checks refer to a GisType with Point, Line and Polygon members that the form should no longer depend on. The form needs to compile again and still fill the type combo box correctly for point, line and polygon layers.

Today the layer-loading code calls a.verOp.GetObjs(ref objCount, …) and then FillComboItems branches on this.lay.Type compared against GisType.Point, GisType.Line and GisType.Polygon, with fallback checks on the raw ints -2147483647, -2147483646 and -2147483645. The GetObjs signature now probably takes the count as an out parameter, so the ref call breaks. The GisType the form resolves also has to be the one in ValneBex.GisVer, whose members are named 点, 线 and 面 for point, line and polygon. Another file is dropping its LanveRix.UDBA.CMD usings at the same time, so this looks like part of moving off an older namespace, and I still need to check where the short name GisType resolves here.

The fix is narrow. I switch ref to out, which works because objCount is only an output here. I fully qualify ValneBex.GisVer.GisType.点/线/面 rather than add a using, since a using could clash with whatever GisType is still in scope. The raw integer comparisons stay as they are, and line and polygon keep sharing one branch. A test should check that a point layer gets DBPoint, Circle and MText entries, a line or polygon layer gets Polyline and Polyline3d, and that objCount is set after loading.